The seeded random source that client and server share has no test. Its draws have to match exactly for a given seed and stay within the requested bounds, or the two sides drift apart. Add coverage for repeatability, range limits, rejection of invalid input and weighted picks.

The game draws numbers from a seeded generator, and the seed is stored in player data after each draw so the client and the server draw the same values. If a given seed stops reproducing the same sequence, or if Range produces a value outside its bounds, the two sides stop agreeing and nothing in the test suite would catch it. I want a test that builds two GameRandom instances with the same seed and draws Range(3, 9) a hundred times from each. Every pair of values must match, and each value must fall between 3 and 8, because the upper bound is exclusive. After the loop the two seeds must also be equal.

The test should also pin down some edge cases. Range(7, 7) returns 7. A max of RandomMax + 1 throws ApplicationException. The static DistributedProbability, given 2 and weights {1, 3}, picks index 1. Given all-zero weights {0, 0}, it returns 0.